In the bridge identities combo box code, the local that holds the identity entry is called `item2`. The name says nothing about what it holds, which makes the method harder to read next to the earlier `item`. This is part of a wider effort to replace placeholder local names with descriptive ones. Behaviour must not change.

At this point the method has already put some entries into ComboBoxBridgeIdentities through a variable called `item`. It then builds one more ComboBoxItem, named `item2`, whose Content is `label` and whose IsEnabled comes from `bridgeData.available`, and adds it. After that, StackPanelBridgeIdentities is shown only when the combo box holds more than one item. The name `item2` only tells a reader that this is a second item, not that it represents the bridge identity built from `label`. I'll rename it to `identityItem` so the purpose is clear without tracing back. I'm not pulling out a helper or reusing `item`, because reuse would blur the two entries and a helper is more than this cleanup needs.

The rename is local, and `item2` is only used in these few lines, so nothing outside the method depends on it. The other renames in this sweep (menu items, clock state, dropped contact, the event accessors' `current`) are done the same way in their own files. No behavioural test is needed. A build confirms there are no leftover references, and the existing behaviour should stay the same: the item is disabled when the bridge is unavailable, and the panel is visible only when the count is above one.